Limit-line values are sent to the instrument in the PC's regional number format. On a comma-decimal locale such as German, a limit of -7.25 goes out with a comma and is not a valid command value. Limit lines should always be sent with a decimal point, whatever the user's culture.

In the limit panel's apply path, when line1flag or line2flag is 1, the code sends ":CALCulate:LLINe1:Y " or ":CALCulate:LLINe2:Y " followed by the NumericUpDown value. That value is cast to double and formatted with a bare ToString(). That formatting follows the thread's current culture. Under de-DE, -7.25 becomes "-7,25", which is not what the instrument expects. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing double conversion and the flag handling as they are, and only changes the decimal separator. Negative values also keep a plain minus sign. The same bare ToString pattern appears for the distance start/stop commands and the peak excursion command, so those get the same treatment.

A test should set the thread culture to de-DE and restore it afterwards. It then sets numudL1Line to -7.25, clicks Apply, and asserts that the log contains ":CALCulate:LLINe1:Y -7.25". In the same run it can check that ":CAT:DISTance:STOP 40.5" is sent for a fractional distance value.